Closing the activity gift window (HuodongGiftWindow) after opening it from the activity screen does not return the player to the screen they came from. Opening any of the three gift tabs should record the current screen as the gift window's return target, so closing lands back where expected.

In UIHuodong, the three entry points that switch to UI_STATE.HuodongGiftWindow save UIStateManage.Instance.CurState into UIHuafeiHelp.S_CLOSE_STATE before changing state. That static belongs to a different window, the phone-credit help screen, so the gift window's own close target is never set. The gift window probably falls back to whatever stale value it holds, while the help window is left holding a target it never asked for. The comment above the first call says this records a close target, but it also says the gift window itself always returns to HuodongWindow on close. The two paths that call initShow(1) and initShow(0), plus OnClickNobilityGift with initShow(2), all have the same mistake.

The fix is to write to UIHuodongGift.S_CLOSE_STATE at all three sites. I still need to confirm that UIHuodongGift has that static and actually reads it when it closes. A test should open each gift tab from a known state, close it, and assert that the current state returns to that starting state, and that UIHuafeiHelp's target is left as it was.